Clean up redundant casts and conversions in this file. Examples are casting spriteObject to Component before calling GetComponentInChildren, and calling ToString() on a value that is already a string before lowercasing sprite names. This clutter makes the code harder to read and triggers compiler/IDE warnings. Behaviour must stay identical.

In the ship branch, the code casts spriteObject to Component before calling GetComponentInChildren<Animator>(). Because that method can be called on spriteObject directly, the cast is probably noise. The sprite-name helper builds name with += and then returns (name).ToString().ToLower(). When name is a string, ToString() just returns the same instance, so the call does nothing. Both are leftovers of the same kind: redundant conversions that warnings flag. The same cleanup is happening elsewhere, where the "as HexCell" and "as GameObject" casts after the generic Instantiate calls are being dropped.

The fix is to delete these conversions in place, not to reshape the logic around them. The lowercase result, the "_destr" suffix and the gate "_"+additionalInfo1 suffix all stay as they are. I still need to confirm that spriteObject's declared type exposes GetComponentInChildren. A test should check that sprite names for ships and gates are unchanged and that the Animator lookup still resolves.